The three report text fields (subject, payment terms, footer) on this form are still typed and created as AlgoRichTextBox.AlgoRichTextBox. That form of the name no longer fits how the control is referenced elsewhere in the project. The form should refer to the control as plain AlgoRichTextBox, like the other custom controls, so it builds consistently again.

In the designer code, txtReportSubjectText, txtReportPaymentTerms and txtReportFooterText are created with the fully qualified AlgoRichTextBox.AlgoRichTextBox. The matching field declarations use that same form. A related code file also has a using AlgoRichTextBox directive that is going away. This points to the control now being reachable by its bare name, probably because it sits in the Calmeto namespace or is imported in the same way as AlgoMaskedTextBox. The old qualified name probably no longer resolves.

I change only the type name in the three constructor calls here. The field declarations in the other designer file get the same edit, so the two stay in agreement, and the obsolete using directive goes. Property settings, layout and event wiring stay as they are. I still need to search the project for any other AlgoRichTextBox.AlgoRichTextBox references. A build of the solution, plus opening the form in the designer, should confirm that the three fields still appear and keep their content.